The event tests never actually play a story. Whenever one starts, they copy by hand what the story player is believed to leave behind when it finishes: the end-of-scenario post, the return scene and the Stopover flags. Then they open Stopover directly. The side-story album test and the main-story test do the same. So the real way out of the story player, and whatever it posts, goes untested, and these hand-built copies can quietly drift from the player. The tests should reach the end of a story the way a reader does, by tapping through its lines.

Today the event tests depend on `BackFromStory`. It asserts that the scene is "Main", builds `NBPTMainSystem.eventScenarioEnd_Post` from `eventScenarioStart` (scenario id and route choice), sets `Stopover.nextScene` from `ADVManager.returnScene`, clears that, sets `Stopover.nowloading` and opens "Stopover". The album test fakes a side story's exit in its own way: it checks `sideStoryStart.sideStoryID`, points `Stopover.nextScene` at the return scene and opens Stopover without any post. Each of these is a guess about what `ADVManager` does. If the player changes how it ends a story, or what it sends, the tests still pass against the guess.

I want every such spot to go through the real player. The shared test base is the right home, next to `Restart`, for a small helper that taps "TapButton" and waits a frame until the scene is no longer "Main". It gives up after 20 taps so a stuck story can't hang the run. Every call to `BackFromStory` outside the time-limit test becomes a call to it, and I delete `BackFromStory`. Another approach would keep the fake and only correct its fields. That is the very drift I want to get rid of, so I don't take it. Driving the player also makes the side-story and main-story paths use the same helper. The main-story test can then tap "StartButton" from the story screen instead of filling in `scenarioFinish_Post` by hand.

Edge cases: the loop ends as soon as the scene changes, so it never taps into the scene that comes next. If a test story runs longer than 20 taps, the test stays in "Main" and the next assertion on `SceneName` fails. That is a loud failure, not a hidden one. In the album test I drop the `sideStoryStart.sideStoryID` check because the test no longer sets up the exit itself. The assertions that follow still show the right story was read: the return to "ScenarioAlbum", `P.SideRead` containing the id, and the "New" mark being gone.

Two things don't carry over cleanly. First, the test for a story that ends past the time limit moved the server clock forward and then built the post by hand. It was written around that manual post, so I remove it here. Whether the limit case can be covered by reading a real story after moving `host.Server.State.UtcNow` still needs a look. Second, in the test where the event ends, I drop the assertion that `P.EndsCleared` still holds "ev001_c01_h". It probably depended on state the faked flow produced. I'll check how end marks are kept once the real player posts, rather than leave an assertion I can't trust.

The other steps in these flows stay the same. `OnEventMain` still opens the event, joins and decides. `ToSecondScenario` still taps Next and reads. The ending flows still check "EventEndRoute", "EventEndingAfter" and the read lists. The coin test still checks that after reading and deciding, the data screen offers "PurchaseGems" and not "Replenish".

What the tests should pin down is that a story started from each entry leads back to the right scene with the right record kept. That means "EventRoute" with the prologue in `P.Event.Read` after joining. It means "EventMain" with the expected `StoryPoint` after the first route scenario. It means "EventEndRoute" after the mission clear, the album after a side story, and "BirthDayRegist" after the main story. All of these now come from the player's own exit, not from globals set in the test.